AS_ApplyUpdates and EjecutarSQL currently reconnect and repeat the call after a timeout. A timeout does not prove the server did nothing, so an update delta or SQL statement can be applied twice. On a timeout these calls should fail with the inactivity error and not repeat. On a real communication loss they should still reconnect and retry. Reconnecting should also stop leaking the old channel.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the new channel. Communication losses are handled the same way. The trouble is that a timeout only means no reply arrived in time. The server may already have committed the delta or run the UPDATE, so a blind repeat can double-apply it. I am not going to add an idempotency check, because I have no cheap way to ask the server whether the first attempt landed. Instead, in the timeout handler I throw a COMException built from the exception type name and Message, the same inactivity message the members that never repeat already use. The communication-loss path stays as it is. While here, Set_Appserver replaces com without closing the old channel, so on every reconnect I abort the previous IClientChannel first if com is non-null.

For the tests, the combined reconnect test no longer fits. I narrow it to GetRecords reconnecting and logging in again. AS_ApplyUpdates and EjecutarSQL then join the list in the test of members that throw instead of repeating after a timeout, and the test should pin that each of them throws.